When an event sits on the negative branch of a branching node, the generated LaTeX report states its conditional probability as the branching's positive-branch value, not 1 − P. The report should show the probability that actually applies to the branch, so it matches the computed result.

In the parent-level branch that assumes a CTreeBranching parent, currentP is already multiplied by either branching.P or 1 − branching.P depending on IsOnPositiveBranch. The paragraph written to _latex, however, always uses this.getParent().Str("ConditionalProbability"), which is presumably the formatted branching probability for the positive side. So for negative-branch events the text disagrees with the arithmetic just performed. I'll keep the parent's string for the positive case and, for the negative case, format (1 − branching.P) with ToStringExToLatex.

To keep the formatting consistent with the positive case, I'll take the format from this node's own "ConditionalProbability" property cast to CDoubleProperty. If that property is missing or of another type, the cast yields null and the access throws, so it is worth checking that every event node defines it. A test should build a branching with, say, P = 0.3 and confirm that the negative child reports 0.7 while the positive child still reports 0.3.